In the generated IndexBy wrappers, a negative end index gets Count+1 added. With 4 items, an end of -2 becomes 3 instead of 2, and -1 reaches past the last item. So a negative end does not mean "counted from the end" the way users expect. The wrappers should instead add only Count, the usual way a negative index counts back from the end.

Right now IndexBy wraps a negative end by adding list.Count + 1. For Count 4 that maps -2 to 3, and for Count 5 it maps -1 to 5, the full length. The bound then goes one position further than a negative index normally means, so the search takes in one more item than the caller asked for. The cause is just the stray +1. The fix is to add list.Count alone, so -1 becomes Count - 1 and -2 becomes 2 for four items. The existing clamp to Count stays as it is, and so do the start < end check that returns -1 on an empty range and the start handling.

The same line appears in many generated IndexBy copies under different variable names (list, self, target, inst, and others). Each copy, along with its doc comment and inline comments quoting the old numbers, has to change together, or the wrappers will disagree. A test should pin down end -1 with Count 5 giving 4, so a match only at the last item is not found. It should also check end -2 with Count 4 giving 2, that a very negative end still leaves an empty range and returns -1, and that hasEnd 0 still searches to Count.